The date-reading code in the trend queries uses cryptic local names like dt2, which hide what the value is. The same habit runs through the other repositories: ddt, bs, nw, ag, fl, dv, xx. Rename these locals so each one says what it holds, with no change in behaviour. The aim is code that is easier to read and review.

In the file-type trend method, each row's added date is read into a local called dt2. On every engine except PostgreSQL it comes from DateTime.Parse of the string column. On PostgreSQL it comes from GetDbDateTime. Its Date part then feeds AddedDate. I'll rename it addedDate, matching the property it fills. In the later method, dt2 is parsed and used once, only to assign time. There I'll fold it into a single expression that takes .Date straight off the parse, and no name is needed at all. The parse still runs under the current culture. A failure still ends in the catch, and duplicate-date Add still throws as before. I am not fixing those here, only keeping them intact.

The same cleanup goes into the other repositories: playedDate, itemsByDate, startDay/endDay, fullPath, version, and i as a loop index. Every reference must change in step, including the ContainsKey lookup and the Keys.First call. This is a rename plus one inlined local, with no change in behaviour, so existing tests should pass unchanged. Any test worth running would pin down the parsed dates and counts per engine.